Writing a value wider than a bit field into a Modbus register flips bits outside that field. Copies of a Modbus device element also lose their address range and security setting. Field writes should touch only their own bits, and copies should match the original completely.

Right now the bit-field merge clears the mask bits in regVal and then ORs in setVal as it is. Any bit of setVal above the field leaks into neighbouring fields. For example, writing 0x13 into a 4-bit field sets bit 4 of the register. The fix is to AND setVal with mask before the OR. I prefer that over rejecting the value, because the write keeps succeeding and the field takes the low bits. A test should write 0x13 to the "Low" field and check that the register still reads 0x00A3.

The copy constructor copies Address but not addressRange or Security. A cloned ranged or service-level element would lose both. I add those two copies. Address is moving to a nullable backing field so it can sit alongside ranges, with the getter falling back to 0. Other places that read address or addressRange probably need a look so they handle the null case.